The rounded-rectangle outline that RoundPanel paints is built by a private helper inside the control, so it can't be reused elsewhere or tested directly. The path-building should be shared and testable on its own, with RoundPanel still painting the same gradient-filled, optionally bordered rounded panel.

Today RoundPanel's paint code calls its own createRoundedRectanglePath with 0, 0, Width - 1 and Height - 1 and the panel's roundness. The one-pixel shortfall keeps the border inside the client area so the right and bottom edges aren't clipped. It then fills with a gradient only when Width and Height are both greater than 1, and strokes the border. Because the helper is private, a unit test can't check the path geometry without rendering the whole control. I'm moving it to a public static CreateRoundedRectanglePath on a Paths class in a JallaRel.Drawing namespace. The call site keeps the same arguments, so rendering should not change.

The old private method probably has to be deleted from the control. Other callers of it, if any, still need checking. Tests should pin down the path itself: its bounds equal the requested rectangle, interior and edge-midpoint points are inside, and corner points are outside. They should also render the panel to confirm the gradient direction, that a red border appears only for the Solid style, and that the corners show BackColor.